The translation editor has three faults. Replace applies twice to a row when more than one of its cells is selected, so a replacement whose text contains the search text compounds. When saving fails on close because access is denied, the window closes anyway and the unsaved edits are lost. The editor also listens to every translation item, including items outside its own pool, and it tries to invalidate a row for an item that is not among its visible items. Replace should change each selected row once, closing should be cancelled when saving fails, and edits elsewhere should leave the window untouched.

Replace currently walks translationGridView.SelectedCells and does the replacement through GetItemByRow(cell.OwningRow.Index) for each cell. If the user selects both the Id and the To cell of one row, that item's translation is replaced twice. With find "e" and replace "e3", "Open" should become "Ope3n", but it comes out doubly altered. I'll collapse the selected cells to their distinct row indices, using Cast, Select and Distinct, so each row is handled exactly once. That needs System.Linq, and a short comment explaining the intent.

In the closing handler, an UnauthorizedAccessException from saving goes to HandleAccessException, but e.Cancel stays false and the form still closes, so the user's edits are gone. The existing comment even describes this behaviour. Setting e.Cancel = true in that catch keeps the window open so the user can save somewhere else. I'll rewrite the comment to match.

TranslationItem.Modified is a static event, so OnTranslationItemModified fires for items in any pool. InvalidateGridViewRow(TranslationItem) passes the result of IndexOf straight on, which can be -1. Guarding on rowIndex >= 0 is the simplest fix. Unsubscribing or filtering by pool would need knowledge of pool membership that the item may not expose. I'll update the constructor-area comment so it says non-visible items are ignored.

For the tests, the existing replace test should select the Id cell of row 1 along with the To cells of rows 1 and 3. It should use a replacement that contains the find text, so a double application would show. Then it asserts "Ope3n", "Save3", an unchanged "About", and the dirty marker. The close test has to drive two modal boxes in sequence: "Unsaved Content", answered Yes, and then "Saving Error", answered OK. WithDialog currently handles just one dialog and stops its timer at once. I'll make it take params Action<T>[] and track answered dialogs so the same one isn't picked twice. The timer stops as soon as the last dialog is found, before its answer runs, and each dialog gets the answer at its position.

To force an access failure that holds even for root, I'll delete en-US/Menu.xml and create a directory with that name. That should probably make the save throw UnauthorizedAccessException, though I need to confirm which exception the writer actually raises on Mono. The test then asserts both captions in order and that the form is still visible. A third test loads a separate LanguagePool from LanguageFolder.Create() and edits its first visible item. It checks that the form title has no dirty marker and that cell 0 still reads "About", which pins down that foreign edits leave the window alone. The test needs List<T> and Path, so the test file's usings should be checked.